The EPiServer test class has a test that sets the global DataAccessBase.ConnectionSettings only to check that EPiDataStore hands back that connection string and is a singleton. It changes shared state and adds little. The suite should drop it, along with its leftovers.

Today EPiDataStore_holds_the_cms_database_connection assigns a new ConnectionStringSettings to the static DataAccessBase.ConnectionSettings. It then asserts that EPiDataStore.EPsConnection returns the same string and that EPiDataStore.Instance is the same object each time. Nothing resets the static afterwards, so the value probably carries into any later test in the run that reads it. The assertions mostly repeat a pass-through and a singleton property. I could wrap it in a save-and-restore, but that keeps a low-value test plus extra scaffolding. Removing it fits the wider cleanup, where other test classes are also losing tests that save and load maps, run the broken-link job, or round-trip parameters.

Once the test is gone, the System.Configuration and EPiServer.DataAccess usings are only used by it, so they go too. The EPiPageData test about a missing work status counting as status zero stays unchanged. I still need to check that no other test quietly relied on ConnectionSettings being set as a side effect. The test project should then build with no unused-import warnings, and the remaining tests should pass in any order.